The generated resource constants lack entries for several view IDs and layouts the app's activities reference: the C-screen answer buttons, the header title, two web views and the activity layouts. Without them the activities cannot be built or driven in tests. Every referenced ID and layout should resolve to a unique integer.

The resource class gives each view ID and layout a fixed integer constant, such as wbvDisclaimer at 2131361793 and window_title at 2130903053 (0x7f03000d). The activities probably look up more than that. The screener C buttons use the btnN… names for the four problem levels, the tab header uses txtTop, and the disclaimer and bipolar pages use wbDisclaimer and wbvBipo. The activities also inflate layouts like ActivitySplash, ActivityScreenerA/B/C, ActivityScreener_Eind and Header. The new tests tap "btnStart", "btnJa" and "Aanzienlijke problemen" and check txtTop on screen, so every ID those screens touch has to exist.

I append the missing names to the Id and Layout classes with values that continue after the existing ranges: 2131361820 through 2131361826 for IDs and 2130903054 through 2130903063 for layouts. That keeps each value distinct from the existing constants without renumbering anything. I need to check that no existing Id constant already uses those values. A test should pin down that a fresh start shows the splash, then the tabs with txtTop, and that the screener flow through C reaches the mail screen.